ErrorDialog, DPIUtilities and the logging helper all sit in the single ObroLor namespace. That couples general UI and utility code to one application, so other projects and plug-ins cannot reuse them cleanly. These pieces should live in neutral namespaces. Callers that have no form icon should not have to pass one.

ErrorDialog is declared in ObroLor, and its static Show and ShowDialog helpers require a formIcon argument, which is assigned straight to d.Icon. I am moving the dialog into a UIControls namespace and the DPI and logging helpers into Utilities. That way the dialog, and the strongly typed image resources it probably draws on, no longer depend on the application namespace. Because DPIUtilities moves to Utilities, the dialog file needs a using for Utilities, and the resources class needs to qualify DPIUtilities.DPIX. The resource manager strings still say "ObroLor.Images_*". Those are manifest resource names, not namespaces, so I leave them alone.

Giving formIcon a default of null lets plug-in callers drop the argument. That is simpler than adding more overloads. Any remaining references to ObroLor.ErrorDialog elsewhere still need a look. A test should call Show and ShowDialog without an icon and confirm the dialog opens with the default form icon.